Some of the boundary-path code carries redundant, noisy expressions. There is a doubled self-assignment when `LL` is declared, and there are repeated `ToList()` calls on the coordinate sequence. They add no behaviour, and they make the path-building logic harder to read and review. This should be tidied without changing any results.

The declaration `Geometry LL = LL = ExtractLineByLocation.Extract(LBO, lli, lli2)` assigns the variable to itself in a chain. It compiles, but it looks like a typo and makes a reader wonder whether another variable was meant. A few lines below, `LL.Coordinates.ToList().ToList().Distinct().ToList()` copies the coordinates into a list twice before `Distinct`. The second copy is pure waste, because `Distinct` produces the same sequence from either list. I'll reduce both to their single-step forms, so `LL` comes straight from `Extract`, and `coords` is `Coordinates.ToList().Distinct().ToList()`.

Neither edit changes semantics. The extracted geometry is the same object, and the `Distinct` output keeps the same coordinates in the same order, so the length checks against `LBO.Length / 2` and the contour building that follows behave exactly as before. The same cleanup goes into the other files alongside this one: the doubled `ToList()` in the `VIAS` loop, the `Convert.ToDouble(Math.Truncate(...))` wrappers, and the `(double)` casts on `DIST`. Any existing path tests only need to confirm that the output stays identical.